The pointer tool and connector tool check items in the diagram bars register the same default keyboard shortcut, so one key combination is bound to two different tools and it is unclear which one it selects. Each tool should have its own distinct default shortcut, and the surrounding documentation should say so.

Each tool item returns its default shortcut from GetDefaultShortcutKeys as an OR of several Keys members. The doc comment warns that this is not a simple list of separate keys and that only the combined value matters. Right now the pointer item and the connector item build exactly the same expression: LButton, RButton, ShiftKey, Space twice, and Control. By the numeric values that combines to 51 plus Control, which is Ctrl+D3 for both items.

I'll leave the connector item's expression alone and drop RButton from the pointer item's. That leaves 49 plus Control, which is Ctrl+D1. It is the smallest edit that separates the two values, and it keeps the style of the existing expression. The connector class summary and its GetDefaultShortcutKeys comment currently claim the shortcut is shared with the pointer tool, so both need rewording to say the shortcuts now differ. A test should create both check items and assert that their ItemShortcut.Key values are not equal. That checks the combined value and not the literal expression.